The test classes' header comments name issue numbers that mean nothing to someone reading the tests. They should say what each class covers. The youth and fixtures test class should also hold only tests for its own screens: youth, the club list, and the matchday's fixtures and results.

Today the header of this class reads "Issue 5's screens: youth, club list, assistant and the matchday's fixtures and results". The other test classes carry the same kind of "Issue N" prefix, so I reword each header to describe its subject alone. This class also holds TheAssistantScreenFindsItsContainers. That test builds an AssistantScreen on a bare GameObject, calls drawAssistantScreen, and checks that the first child under assistantScreen/TrainingTreeContainer is named TrainingOptions. It does not reach the screen the way the neighbouring tests do, by clicking through UI.screens. It also only checks a child's name.

I could keep the test and just drop "assistant" from the comment, but then the header would misdescribe the class. So I remove the test and name only youth, the club list and the fixtures and results. The cost is that the assistant screen may lose its only check, so I still need to look for whether it is exercised anywhere else. The remaining tests in the class stay as they are, and nothing new needs pinning here.